When I type a whole new value into a composite settings row and change only its last part, the row doesn't reliably take it. On a VN-100, typing "1,2,3" as Filter Basic Control's gyroscope limit should show "(1, 2, 3)". On a VN-300, a new Synchronization Control pulse width should be applied. In both cases only that last sub-setting should be flagged as changed, so users can see exactly what they edited.

The vector parser in the Maths code first tries the whole text as one number with double.TryParse(v, out x). That overload allows thousands separators, so in a culture where the comma is the group separator, "1,2,3" probably parses as 123 and is copied into X, Y and Z instead of being split into three parts. I'll pass NumberStyles.Float with CultureInfo.CurrentCulture, so a comma list no longer counts as one number and a plain number still fills all three axes. On the filter side, the setter stores the caller's object itself as InSyncFilterBasicControl and then sets defaults and similarity limits on it. The in-sync snapshot and the edited value are therefore likely the same instance, which would confuse the non-default comparison. I'll build a fresh VnFilterBasicControl from the value's parts and VnCommonDevice instead.

The sync control setter copies the IsVn100 and IsVn200 flags onto InSyncSyncControl but not IsVn300. VN-300 specific handling, probably including SyncOutPulseWidth, may then be wrong, so it needs IsVn300 as well. The test goes through a grid with extra features on. It keeps the row text up to the last '|', replaces the last part, and checks the text shown back. It then checks that ShouldSerializeValue is true for exactly the one edited sub-property.